The test suites each carry their own copy of the setup for a fresh user, meaning a new billing account with its backup account on a device and the free trial started. These copies differ only in device id and computer name. I want that setup to live in one place the test classes share, so the suites cannot drift apart.

Right now three test classes each build this user by hand. One is UserWithComputer in the registration tests, which takes a device id. Another is NewUserOnThisComputer in PaymentTests. The third is inlined in WizardOfNewUser. Each one makes a random email, calls CreateAccount, then AssignToCluster(null), then CreateDCAccount with the cluster's community, configuration and IP addresses, then SubscribeUserToFreePlan. The copies use "HOME" or "PC" as the computer name. The fixture class these suites already use exposes Api, which is the ZuoraBillingService, so that is the natural home.

I'll add a public method on it that takes the device id and the password and returns the email. The tests pass their own Password constant, and the fixture doesn't have to know that constant. I'm choosing a single computer name, "HOME". This probably doesn't matter, because the callers never read it back, but the payment callers are worth a quick check. The fixture needs the using lines for Xunit and the cluster-assignment datacontracts. After that, every caller switches to _billing.NewUserOn, and the private helpers go away. The existing tests cover the change, and they should still pass unchanged.